Every test that drives the Bot through a script repeats the same scene loading and Bot setup, and each finds its script file differently. I want one shared, consistent way to play a test script and get back its exit code and output.

Today each test class loads the scene, finds the "Bot" object, sets its test path and output file, enables it, runs frames and reads the output back. The script lookup differs: walking up from AppContext.BaseDirectory, climbing "..", "..", "..", using CallerFilePath, or reading straight from BaseDirectory/scripts. StartTests even keeps a private PlayScript of its own. I will move this into TestScene beside Load. It will resolve the name against AppContext.BaseDirectory/scripts, so the scripts probably need copying into the build output; that still needs a look. Path.Combine keeps a rooted second argument, so a temp-file path still works for the failing-step test.

The output goes to one fixed file under Application.persistentDataPath and comes back as text. Frames default to 20000, and the harvest test passes 60000. Callers that used File.ReadAllLines now split the text on '\n'. A trailing newline would leave an empty last entry, so exact-count assertions trim first. Each test should still assert its exit code and expected lines.